When a player's connection drops and the game reconnects and rejoins the room, the client no longer sends its keep-alive messages. Play seems to resume, but a quiet client can then go past the server's idle limit and be dropped again. After any reconnect, the keep-alive should keep running just as it does after the first connect. The reconnect test should also cover the way a drop really happens, with the app in the background past the idle limit, rather than the server simply closing the session.

In `ConnectionHandler`, the keep-alive loop is started in `SingletonAwake`. `OnInternetAvailable` calls `StopAllCoroutines()` to reset the reconnect state, and its own comment says this also stops the keep-alive loop. Nothing starts the loop again, so once a reconnect goes through that path, the client stops sending keep-alives for the rest of the session. The fix I want is to start `KeepAliveInterval()` again right after `StopAllCoroutines()`. I could instead stop only the coroutines that need resetting and leave the loop alone. But the handler's coroutine handles probably aren't all kept, and starting it again after stopping everything also guarantees there is exactly one loop, even if `OnInternetAvailable` fires more than once.

The current test in `ADroppedConnectionReconnectsRejoinsTheRoomAndPlayGoesOn` closes Ann's session from the server side. That doesn't match a real drop. I'll lower the server's `IdleSeconds` to 1 and broadcast `OnApplicationPause(true)` so Ann sends nothing. Bob keeps sending `keepAlive` for about two seconds, so only Ann goes idle and gets dropped. Then I restore `IdleSeconds` to 90 and unpause. The existing checks still apply: the reconnect loader, Bob being told of the disappearance, the rejoin, and a move afterwards.

The new part has to pin down the regression itself. I record the server-side `LastHeard` for Ann's session, step the engine through 61 simulated seconds, and wait until `LastHeard` moves forward. I also set the server's `KeepAliveSeconds` to 0.1. That probably keeps the client's silence watch from deciding the link is dead and starting another reconnect during those steps. The test should fail if the loop isn't restarted after the reconnect.